The notification tests cover one popup being shown but not a follow-up popup being queued behind it. When a popup of a different type and then another of the same type as the shown one arrive, expiring the shown one should bring up that newer one. This ordering should be checked automatically.

The existing test gets a popup of type 9 shown in Ngui.gui.NotificationsWidget. It checks that the first item's text contains Language.Message.Notifications[9].Value and that IsPresent is true, then stops. Nothing exercises what happens after that popup goes away while others are pending. A likely regression is that the queue mishandles a mix of types. For example, it might drop the newer same-type popup, or show both, or leave nothing on screen.

I extend the same test rather than writing a new one, since the shown item and the game state are already set up. I send a "pop.add" with t 6, then another with t 9 and an empty "prs". Then I call DoExpired on the shown item and use RunFramesUntil to wait until the widget holds exactly one item and that item's IsPresent is false. That end state is what the test pins down. I don't claim which popup the remaining item is beyond that condition.